The pathfinding service has several small, separate faults that show up as crashes or odd behaviour. When no street node is found near a destination, it logs an error and then dereferences the null node anyway. The same-area check compares areas looked up on different graphs. Nav graph updates cover only half of the requested region. Setting a penalty always hits the zone graph, whatever graph the caller asked for. A finished path whose request entry is already gone throws. Each of these should behave the way its caller expects and not crash or quietly do the wrong thing.

Today, in the branch that snaps the destination onto a street, the code logs "No street node found!" when `destinationLocationOnStreet.node` is null and then calls `ClosestPointOnNode` on that same null node. That is a guaranteed null dereference. My plan is to make the null case a fallback rather than a crash: route over zones instead. That means setting `graphsToConsider` to `GraphsToConsider.Zones`, resetting the zone path type to `Default`, turning off `constrainArea` on the path's constraint, and using the original destination unchanged. The existing snap moves into an else branch. I'm keeping the error log, because a missing street node still deserves attention. I should check that nothing after this block reassumes street-only routing.

The area comparison builds an `nnconstraint` with a graph mask for posA but looks up posB with no constraint. posB can therefore land on a node in any graph, and areas from different graphs are not comparable. The obvious fix is to pass the same constraint for posB. The comment currently describes the mismatch and needs rewording to match.

In `UpdateNavGraph`, the box dimensions are half the min/max extent. The center is then computed from those halved dimensions, so the box sits in the wrong place as well as being half the size. Using the full extent for `dimensions` fixes both, since the center offsets off `dimensions * 0.5` from `minArea`. The 1000-unit height and the -1 offset stay as they are.

The penalty setter builds a graph mask and then ignores it, calling `graphZones.GetNearest`. Switching to `AstarPath.active.GetNearest` with the constraint respects the caller's graph choice. That still runs inside `AddWorkItem`, so it stays thread-correct.

In the completed-path loop, `pathRequests[(int)p.pathID]` throws if the entry was already removed, for example by a cancellation. Using `TryGetValue` and continuing skips the stale result. `tasksLeft` is decremented before the check, so skipped paths are still counted.

Tests should cover these cases:
- A destination with no street node yields a zone path instead of an exception.
- Two points on different graphs at the same location don't report a spurious match.
- A graph update over a region touches nodes all the way out to `maxArea`.
- A penalty set for the street graph changes a street node.
- A completion for a removed request ID is ignored without throwing.